When the bar chart window is too low to fit bars and table, a full redraw (for example after Balancing > Base Data...) should leave the chart empty rather than draw it with incomplete layout data. Once the window is tall enough again, the next change should draw the complete chart.

Before drawing the ruler, the drawing routine calls lCalcCornerData for every visible product variant, because the ruler's height and scale depend on that corner data. It ignores the Boolean that lCalcCornerData returns. When the window is too low, that call probably fails, and drawing goes on with incomplete corner data. I will stop at the first visible variant whose calculation fails, return with the chart empty, and reset m_dictChanges to a new CV_DataObjectDict so the pending changes count as handled. Clipping the bars to the window instead would still mean working from corner data that failed.

Leaving the chart empty creates a follow-on problem. A later change arrives with dictChanges, and the incremental path would try to update nodes that do not exist. So I will only take dictChanges as m_dictChanges when m_AddFlow.Nodes.Count is greater than zero. Otherwise the whole list is processed. The test should open the bar chart at a height of 100, run Base Data, and check that there are no nodes. It should then set the height to 500, move P1, and check that a node with the text P1 appears.